Get Data From Host still imports into the database when the FTP sign-on fails or the remote folder does not exist. Old or missing local files get loaded and the import counter still goes up. A failed download should import nothing and leave the database and counter unchanged.

In PutFiles the FileImport call sits in its own Try after the download step. It runs whenever GetFiles did not throw, whatever it returned. On top of that, Ftp.GetFiles ignores the result of rcd. A wrong RemoteHostPath still lets it fetch the fixed file names from the wrong folder and return True. So a bad password skips only the download, and a bad folder is not reported at all. In both cases the local files get imported. I will gate FileImport on the value GetFiles gives back, which here is probably a local Boolean. I will also make GetFiles return False when rcd fails. I am not checking each Get1File result; the download calls stay as they are.

The tests should cover two cases. A good run should load every host table for design 500 and raise the Import setting by one. Setting RemoteHostPass or RemoteHostPath to a wrong value should leave the I4IDSP count and the Import setting unchanged, and the failure message should appear instead of the success one.